The DBFind lookups that the lockdown service uses for restriction assignments, entity releases and release actions have names that describe a column, such as RestrictionID, StationID, EntityReleaseID or ReleaseStartBeforeDate, not the rows they return. Someone reading the release cleanup or the station release load cannot tell whether only open or active records come back. The data library's lookups are being renamed so that each says what it selects. The service must keep compiling and must keep loading the same records it loads today.

Today the service loads manual assignments for a restriction through RestrictionAssignmentList.DBFindEnum.RestrictionID. It picks releases to clear through EntityReleaseList.DBFindEnum.ReleaseStartBeforeDate with a cutoff ten minutes ago, and it loads all of their actions in one query through EntityReleaseActionList.DBFindEnum.EntityReleaseID before filtering them per release in memory. It loads this station's releases through EntityReleaseList.DBFindEnum.StationID. None of these names says whether closed releases or inactive assignments are left out. That is the problem the library rename tackles, and the same kind of rename is reaching the other lockdown and request-filler call sites as well.

I'm pointing each call at its renamed member: ByRestrictionIDActive, OpenReleasesOlderThan, ActiveByEntityReleaseIDList and OpenReleasesServiceByStationID. The arguments stay as they are, so the restriction ID, the ten-minute cutoff from Date.Now, the ID list string from BuildListString, and the station ID from GlobalSettings are all passed unchanged. I'm not keeping the old members as aliases. The point is to make the lookup say what it does at every call site, and two names for one query would bring the ambiguity back. I still need to check the library's SQL for each new member. The names suggest filters on open or active state, and I want to confirm that they select exactly the rows the old members did, or learn whether the rename also tightens them. If the rows differ, the release cleanup and the station loop will behave differently, and I need to understand that before going further.

Tests should pin down three things. Manual assignment lookup for a restriction returns the same set as before. The cleanup run touches only releases whose start is more than ten minutes old and gets their actions through the list query, including when there are no releases at all. The station load still skips duplicate release IDs.